Attendance processing gets several cases wrong. A day whose shift runs 13 hours or more and has no out punch stores its working hours on a 12-hour clock, so a 13:00 shift is saved as 01:00. A night shift that a temporary weekday closes in the early morning of the next day gets the wrong worked hours, extra hours and early-out minutes. A leave row with no leave type crashes the run. Worked-hour strings that are not valid times of day also break the run. Stored hours should match the real shift and worked time, and bad rows should not stop processing.

The no-out-punch path writes WorkHrs from datShiftWorkingHours.ToString("hh:mm"). The "hh" specifier is the 12-hour clock, so any shift of 13 hours or more wraps: 13:00 becomes 01:00. "HH" is the correct format here. Worked hours have a related problem. strWrkHrs is an hours:minutes duration, but WrkHrs is built by running it through DateTime.Parse and taking TimeOfDay. That only works while the value is a valid time of day. I'd rather convert it with ConvertHoursMinsToMinutes and TimeSpan.FromMinutes, so it is handled as a duration. That helper's day handling is also being corrected in its own file.

In the branch that moves a next-day closing time forward, the code advances strtemptime by one day, which is correct for a shift crossing midnight. It also advances strCmpDate by a day. The comparison date probably has to stay on the attendance day. Shifting it likely makes later comparisons check the wrong day, which would explain the bad early-out and extra-hour figures for a night shift closed at 04:00 AM by a temporary weekday. I'll drop only the strCmpDate advance and leave strtemptime alone. The other processing class has the same double advance on dateString and needs the same fix.

The leave branch calls int.Parse(Convert.ToString(...["LeaveType_id"])). When the column is DBNull, that parses an empty string and throws. Checking for DBNull.Value first lets such rows skip the leave-type lookup. Tests should pin down three things. A 07:00 AM to 09:00 PM, 13:00 shift with only an in punch must store "13:00". A 10 PM night shift punched until 04:30 AM next day, closed at 04:00 AM, must give WorkHrs "05:30", HrsExtra "01:00" and zero EarlyOutMins. A null LeaveType_id must not abort the pass.